The menu scene and the game scene each set up their UI event system by hand, with the same components copied into both. That copy can drift apart. I want one shared way to build it, so every scene gets the same input setup and differs only in its own input-module script.

Right now this builder makes a root node named "EventSystem" and adds EventSystem, StandaloneInputModule, TouchInputModule and GUIEventSystem to it. The game scene builder does the same thing with TouchFriendlyEventSystem as the last component. Only that final script differs. I'll move the sequence into a generic helper in the shared part of the partial SceneBuilders class, with the script type as the type parameter. I prefer that to passing a Type or a flag, because the compiler then checks the type. The constraint is T : TouchFriendlyEventSystem, so GUIEventSystem probably derives from it. I still need to confirm that, or the menu scene won't compile.

The helper has to keep the node name, the null parent and the component order exactly as they are now, because other code may look the object up by that name. Once the helper exists, this file no longer uses UnityEngine.EventSystems directly, so that using can go. A test should build each scene and check that there is a single root "EventSystem" object carrying all four components, with the right script for that scene.